In heroFB, and the same way across the other rod and controller scripts, each position tweak first stores a constant or computed value in a throwaway local, then copies it into the vector. This makes simple clamps and moves hard to read. The same behaviour should be expressed more directly.

Today LateUpdate in heroFB puts -0.5f into a local, copies myT.position into another local, sets its z from the first, and writes the vector back. The drag branches do the same for the mover. When mouseDelta.y is positive, and again when it is negative, the code computes the new y into one temporary, copies the position into a second, and assigns. The first temporary in each case adds nothing. The copy-modify-assign on the Vector3 has to stay, because a transform's position is a struct property and its component cannot be set in place.

I'll fold the value straight into the component assignment and keep the vector local and the write-back. For the mover, the new y still reads from mover.transform.position.y before the write, so the 4 * Time.deltaTime step is unchanged. The same cleanup applies in controllerFB, rodFB and rodsEnemyFB. A test should check that z stays at -0.5 after LateUpdate, and that the mover moves up or down by 4 * Time.deltaTime per frame according to the sign of mouseDelta.y.